The BL value converters in ASTRO.RadioFeatures are registered under a mix of product families (ASTRO|CSTAR, CSTAR alone, APX3000, a MOTOTRBO combination). The enterprise Wi-Fi codeplug ID converter should be registered for the ASTRO family only, consistent with the other converters, so lookup is predictable.

CodeplugIdConverter is registered through its BLValueConverter attribute for "DeviceMgmt"/"DeviceMgmtEnterpriseWifiCodeplugId" with ProductFamily.ASTRO | ProductFamily.CSTAR. That ProductFamily probably resolves to the one in CommonDBConstants, while at least one sibling converter already names Pritatro.CommonCPS.Server.EntityModel.ProductFamily in full. The sibling converters are all being moved to ProductFamily.ASTRO, so this one should match. I keep the existing usings and import EntityModel, so ProductFamily.ASTRO is written bare, the same as in its siblings.

The risk is that both namespaces may expose a ProductFamily. If they do, the bare name becomes ambiguous. I need to check which type the attribute constructor takes now and confirm the name resolves; if it does not, I would use an alias. Dropping CSTAR also means a CSTAR lookup for this field would no longer match this converter. I still need to check whether CSTAR radios rely on it. A test should resolve the converter for an ASTRO radio and this field, and confirm that the attribute's family is exactly ASTRO.